Dragging a flag's cloth wind key to a different time resets it: the moved key loses its wind strength, direction and other wind settings. Moving a key should change only its time and leave every wind setting as it was.

ClothActionStep.Clone() currently returns a bare new ClothActionStep. I probably need to confirm that Move goes through Clone, but the symptom fits that. If it does, a moved key comes back with default wind values and no base step state. Other step types seem to keep their tweening values after a move, so the cloth step is the outlier. The fix is to build the clone through base.Clone(new ClothActionStep()), so shared step fields such as time and tweening are carried over. Then I copy each wind field by hand: isLocalWind, windStrength, the random-direction flags, windDirMatrix and turbulenceStrength. I still need to check the Clone(BaseStepContainer parent) overload, which may copy the same way.

The test should build a ClothAction with a null character and one step at time 10 that has a non-default strength and a rotated windDirMatrix. It then sets the step's time to 30 and calls Move(10). It should assert that the action still holds exactly one step and that this step has time 30, the same strength and an equal matrix. A rotated matrix rules out the default value passing the test by chance.